In the task list, a row whose item has only a last-completed date, or only a last-completed person, can show stale "last completed" text left over from another item when the row view is reused. Such rows should show no leftover text, so the list never shows another task's completion details.

In GetView the adapter picks the completed layout using a different test than the one that fills the texts. The existing comment says so: when only one of LastCompleted and LastCompletedBy is set, the completed layout is used. The text-filling branch, though, only runs when both are set. In the half-set case nothing writes to lastCompletedDateTextView or lastCompletedByTextView, so a recycled holder keeps whatever it showed for an earlier item.

I could make the two tests agree, but I don't want to change which layout gets picked without checking that other logic. The smaller fix is to add an else-if for exactly the half-set case (either value present, not both) that sets both text views to string.Empty. I'll also update the comment to say the texts are cleared. When neither value is set, the other layout probably applies, so I leave that case alone. A test should recycle a row from a fully completed item into one with only a date, and again into one with only a person, and check that both texts come back empty.